The binding setup code in the V3 integration is hard to read. The transport's maximum received message size is written as a bare literal, even though the comment next to it says the value is int.MaxValue. In the method that borrows binding elements from a WSHttpBinding, the local variables have misleading names. The loop variable is called as if it were an authentication mode, but it is a binding element. Please tidy this up so readers can trust the names. Behaviour must not change.

Right now the code sets transportBindingElement.MaxReceivedMessageSize to 2147483647, and the comment above it explains that this is int.MaxValue. Writing int.MaxValue directly says the same thing without the reader having to check the digits. The value is identical, so the effective limit does not change. In the other method, a WSHttpBinding with TransportWithMessageCredential security is named tmCredential. The loop over CreateBindingElements() uses authenticationMode as its variable, even though each item is a BindingElement that gets tested against TextMessageEncodingBindingElement and then added to binding.Elements. Those names point the reader toward credentials or modes, which is wrong. I'll rename them to wsHttpBinding and bindingElement, matching what they hold and what the comments already describe.

I'm deliberately not restructuring the loop, for example into a LINQ filter. The goal is clarity with zero change in behaviour. The security settings stay exactly as they are: Certificate credential type, NegotiateServiceCredential true, EstablishSecurityContext false. The order in which elements are added and the skipping of the text encoder also stay the same. I considered renaming isATextMessage too, but it already reads acceptably, so I'm leaving it. All the renames are local to the method, so nothing else needs to change. Existing tests that build the custom binding should pass unchanged. If a test is added, it should assert that the binding has no TextMessageEncodingBindingElement and that the transport's MaxReceivedMessageSize equals int.MaxValue.